In the BaZi marriage-matching window, choosing the lunar calendar (农历) for the man's or woman's birthday stores the wrong birthday-type code. Downstream consumers then treat the birth date inconsistently. Both birthdays entered as lunar dates should be recorded with the correct type value.

When LeftView.SelectedRiLi is "农历", the handler sets NAN_SHENG_RI_LEI_XING, or NV_SHENG_RI_LEI_XING on the woman's side, to 2. It also stores the leap-month flag from LeftView.isRunYue and then converts the lunar date to a solar one with GongNongLiZhuanHuan. The code that reads these type fields probably expects 1 to mean lunar, so 2 gets misread. That likely produces a wrong label or a wrong branch wherever the type is checked. I'm changing the lunar case to 1 in both the man and woman blocks so the two sides stay symmetric.

I'm not adding a named constant or remapping the reader side. The mismatch sits at the point where the value is written, and everything else probably already agrees on 1. I still need to check the solar branch's value, and check the other consumers of these fields and any saved records to confirm the mapping. A test should choose 农历, with and without a leap month, for both people and assert that each type field is 1 and that the leap flag is kept.